The UI tests for the multichannel controller still open the device as "C62" and expect a "Measuring points" page and an "Input" page. The device is now identified as "Met662". Its input configuration lives on a page titled "Sensor", and the old measuring-point entry no longer applies. The tests should target the device and pages as they exist today, so that they check real behaviour instead of failing on stale names.

The page-type test is driven by InlineData rows. Two rows use the "C62" device key: one for "Measuring points" mapped to C62MstPage with a long descriptive label, and one for "Display" mapped to DisplayC62Page with "Lin. percent". MultiChannelControllerInputPageStoresTheSensorAddressAndInput builds a View with "C62", opens the C62Input page by the title "Input", and then works the sgAddress and sgInput dropdowns. Since the device is now keyed "Met662" and the input page is titled "Sensor", these lookups point at things that are no longer there. I drop the measuring-points row outright rather than renaming it. Its expected label encodes a T6x address/input and a current-output layout that I can't confirm still holds for Met662, and a guessed string would only make the test brittle. The display row keeps its page type and expected "Lin. percent", with only the device key changed.

In the input-page test I change only the device key and the page title. The C62Input class and the sgAddress/sgInput control names stay as they are, because the page class itself isn't being renamed. I should still check that "Sensor" is the exact title the Met662 device exposes, and that no other tests in the suite still open "C62". The test still has to pin down that picking address "3" and an input value persists into the device parameters.